Several view handlers in the tourism_android.View code use cryptic local names such as vt and vb, which makes the image preview and delete handlers harder to read and maintain. They should have descriptive names, and behaviour must stay exactly the same.

In this file, two handlers use terse locals. The preview handler stores the view tag from sender.GetViewTag<UploadImageBitmap>() in vt. It then builds an ImageViewerBuilder called vb inside a using block, sets the viewer callback to imageViewer.MemoryManager, and calls Show. DeleteImage also reads the tag into vt. It returns early if the tag is null, and otherwise calls ViewModel.RemoveUploadImageBitmap with the tag's Item.Id and then RefreshRv. I'll rename vt to viewTag and vb to viewerBuilder. viewerBuilder matches the name I'm giving the same builder in the other view, so the pattern reads the same everywhere.

This is a pure rename, and the names are local to each method, so nothing outside them is affected. I'll keep the control flow unchanged. That includes the null check and the using disposal after Show. The preview handler dereferences viewTag.Item.Id with no null check of its own. I'm leaving that as it is. No new test is needed. Building the project and checking that preview and delete still work is enough.